The window-data factory methods in PlayViewManager each build a WindowData into a temporary local and then return it on a separate line. This adds noise without value. They should return the constructed object directly, with no change in the data they produce.

GetGameUIWindowData, GetGuideUIWindowData and GetLevelCompleteUIWindowData each assign a new WindowData to tempData and return it on the next line. The local is never read or changed in between, so it exists only as ceremony. I plan to return the object-initializer expression directly. The Path, UIType and UIData values stay exactly as they are. The guide window still sets no UIData, and the summary noting that the level-complete window opens as a PopUp stays accurate.

I could pull the three bodies into one shared helper that takes the static window descriptor. But the guide variant has no UI data, and the goal here is only tidiness, so I keep the methods separate. The same cleanup probably belongs in PlayViewController's GetUIData, CanShowFreeCoin and GetMoveLayerCard, and I'll handle those alongside. Since behaviour is unchanged, a test only needs to check that each factory returns the expected Path, UIType and UIData.